An obstacle spawner is meant to be reused from the pool, but after one crash it is dead for good. Any later spawn loop ends without spawning a car. Deactivating it also only stops the loop and never returns the object to the pool. Spawners need to come back clean so traffic keeps appearing after a crash and a restart.

Today OnCrash sets isCrash, and nothing in ObstacleSpawner ever clears it, so any spawn loop started after a crash exits without spawning. Deactivate only calls StopCoroutine on obstacleCor when it is running. The GameObject stays active, and the old comment notes that a PutFirstObstacle run already under way carries on. Since the floors that own spawners are pooled, a reused spawner that has once seen a crash produces no cars. My fix is to have Deactivate clear isCrash and call gameObject.SetActive(false). That makes it the single point where the spawner goes back to the pool. Resetting the flag at activation time is the other option, but clearing it on the way out keeps reuse simple. SetActive(false) should also stop any other coroutines still running on the object, including a PutFirstObstacle run, though I want to confirm that. Other pooled pieces, such as the ground that Cliff and Highway put, probably need the same hand-back when their floor deactivates. The file comments should describe the new lifetime. A test should crash, continue or restart, and check that traffic still spawns afterwards.